The main window's truth-table command tabulates the scenario runs without the checks that the simulation window's scenario calculation makes. A schema with undefined analog signals, or with more than ten free digital signals, should be refused with the same messages instead of producing a table. The canvas's own warnings, such as a locked scheme, pin limits or a refused wire, reach nobody from the main window. The lock toggle button can also show a state that differs from the current canvas's real lock state. These gaps make the main window behave differently from the rest of the app.

Today the truth-table handler opens `RunScenarios(Canvas)` and passes the result straight to `TruthTable.Create`. It never looks at `IsExecutable` or `VariableCount`, so it builds a table even where the simulation window refuses to. I want the same refusals here. Inside the using block, a non-executable simulation shows "UndefinedAnalogSignalsText", and a `VariableCount` above 10 shows "TooManyFreeSignalsText". Only otherwise does the table get created. The truth table starts as null. `ScenarioMode` must still be reset to false on every path, so I keep that reset after the using block and return early only afterwards, when the table is null. Reusing the messages means `SimulateWindow.ShowMessage` has to become internal static. It already reads only UI resources, so no instance state is lost.

Nothing in this handler subscribes to the canvas's `NotificationEvent`, so the canvas's own warnings go unshown here. I add a handler that shows the message as a warning with the "Ralsavia" title. It skips `TypeOfNotification.VisualizeElement`, because that notification carries only an element name and is not meant as text. I attach the handler where a canvas is put into `_canvasPresenter`. Because the same canvas can be loaded again, I unsubscribe before subscribing, so no canvas ends up with two handlers and the user never sees a message twice. The same spot is right for syncing `_lockUnlockToggleButton.IsChecked` with `designerCanvas.IsLocked`.

In the toggle handler, a confirmation result other than OK leaves the canvas locked, but the button keeps the state the click gave it. At the end I set the button from `IsLocked`, so a cancel puts the button back. Tests should cover these cases: the truth table is refused at 11 free signals and accepted at 10; `ScenarioMode` is false after a refusal; switching canvases a few times still gives one message per notification; and cancelling an unlock leaves the button checked.